The shared test base gives tests no way to reach a loaded zone's water surface, and every test that needs an inland pit (and sometimes a channel to the sea) has to repeat the same terrain edits. The default probe height for reading the liquid level is also too low for those pits. Tests need to check the drawn water mesh and colliders as well as the level, and the common setup should live in one place.

Today `Load` records the zone and calls `ZoneSystem.instance.LoadZone` but throws away the result, so a test cannot get at the zone's GameObject. I will have `Load` return it and add a `Surface` helper. The helper finds the `WaterVolume` under the zone, including inactive children, and returns the transform of its `m_waterSurface`. With that, tests can check the mesh name, the BoxColliders and the MeshCollider on the surface the game actually draws. The other route would be searching the scene by name, but that breaks as soon as more than one zone is loaded. Existing callers that ignore the return value keep working.

The pit setup recurs in many tests, so `DigPit` levels 10..16, -3..3 to 25 (5 m below sea level) and, when asked, a channel from -8,0 to 9,0 at 27 (3 m below). `LiquidAt` currently probes at y = 20 by default. That is below the 25 m pit floor, so it probably misreads the pit, and I raise the default to 26, just above the floor. Its comment is also wrong and needs updating. Tests should pin the dry reading in an unflooded pit, 30 at sea, and the surface mesh being replaced while the pit is dry.